UI animation timings and text tracking are hard-coded as magic numbers (0.2 s fades and slides, 0.12 s presses, spacing of 2, -1 and 8) spread across several UI files. They should follow the shared theme values so the look can be tuned in one place without drift.

This toast-style message fades in over 0.2 s using Theme.EaseOut. It holds until _until, then fades out linearly over another 0.2 s, and it hides once the time passes _until + 0.2. All three 0.2 literals are really the theme's base duration, and Theme already exposes DurBase. I'll point the hide threshold, the fade-in divisor and the fade-out divisor at Theme.DurBase. That way the in, out and hide steps stay in lockstep if the value changes. If the hide cutoff drifted from the fade-out length, the message could vanish at partial alpha or linger invisible.

The same cleanup applies elsewhere: the toggle knob slide moves to DurBase, the press animation to DurFast, and the mono, display and wide letter-spacing to theme tracking values. I also need to undo the reverse coupling in Theme.EaseOut, which passes DurBase as a Bezier control point. That is a curve coordinate, not a duration, so it should go back to a literal 0.2. Otherwise retuning the duration would silently reshape the curve. A test should check that alpha is 0.5 at DurBase/2 past the deadline and that Hide fires just after DurBase.